Several member and class comments in the shared UI controls and the BeterSys form bases are written in English and describe internal usage, for example "only ever assigned null". Readers get little from them, and they can go out of date. The comments should be short Dutch descriptions of what each member or class is for, in line with the rest of the code.

In ScriptaButton, pubBijbehorendeTextBox has a comment saying it is only ever assigned null by the designer. pubCellClickEventExecuted points to FrmZendatixBasisSelect.dgvSelect in FrmCRMBasisSelect.cs as the place that sets it. These notes record where a member is used today, not what it means, and they break as soon as that usage changes. I am replacing them with plain Dutch statements of purpose: the text box that belongs to the button, and a flag set when the overview is clicked. The existing summary comment on the grid is already Dutch, so this matches the file.

The same cleanup applies to the parallel ZendatixButton property and to the "no extra members used" remark on ZendatixDataGridView. I am also rewording the doc comments on FrmBeterSys and FrmBSmdiBasis so they describe what those base forms are. This is comments only: no signature, type or behaviour changes, so nothing needs a test beyond a normal build.